DiaryWindow is full of bare integers for game concepts. The hero tab order is a list of raw hero ids, the reward-indicator call passes unexplained state numbers, and reward kinds are compared against 1 and 2. Nobody reading the window can tell which hero each tab is, what the indicator will look like, or whether a branch handles letters or item rewards. This makes mistakes easy when heroes or reward types are added or reordered. The window should state these values by name, and its behaviour must stay exactly the same. The same cleanup is happening in other gameplay and tutorial code.

Right now DiaryWindow decides everything with literal ints. HERO_ORDER is { 1, 2, 9, 4, 7, 5, 8, 3, 6 }, and it drives which hero each tab and indicator belongs to. The indicator update calls ButtonIndicator.setState with 2 when countNotTakenRewards <= 0, otherwise 0, and then another 2 for the content style, followed by the count itself. The letter-count queries, the branch that adds items to the game state and swaps the flying present's sprite, and the branch that decides whether to ScrollToEdge all compare hero_reward_type to 1 or 2.

Nothing is functionally broken. The trouble is that these numbers carry meaning that only lives in the heads of whoever wrote them. The same 2 means "disabled" in one argument of setState, "number content" in the next, and "item reward" elsewhere in the file. That is exactly the kind of overload that leads to a wrong value slipping through.

I'll replace each literal with a named constant that lives on the type that owns the concept. Hero ids belong on HeroConfiguration, and the other files will use HERO_TYPHOON and HERO_STORM there too. Indicator states belong on ButtonIndicator, and reward kinds belong on UserHeroRewards. I could add local constants in DiaryWindow, or an enum, but both are worse here. Local constants would duplicate definitions that tutorials and generators also need. An enum would force casts on the int fields that come from serialized state, such as hero_reward_type and hero_id. Public const ints on the owning classes keep the field types unchanged. They also mean every comparison compiles to the same values.

The main risk is the mapping itself. Each constant must carry exactly the value it replaces. HERO_ORDER has to stay in the same sequence, so STEEL=1, TYPHOON=2, STORM=9, WINDBREAK=4, HOROLOGIST=7, WILDIVY=5, QUARTZ=8, SCRIPT=3, SENSEI=6. These names are my reading of which hero has which id, so I still need to check them against the hero configuration data. On ButtonIndicator, STATE_DISABLED must be 2, STATE_RED must be 0, and CONTENT_STATE_NUMBER must be 2. On UserHeroRewards, REWARD_TYPE_LETTER must be 1 and REWARD_TYPE_ITEM must be 2. I'll define these constants alongside the sibling work on SuperHeroIndicator, GeneratorItem priorities, Animal states and ShopWindow tab indices. Any other raw uses of the same values elsewhere probably deserve the same treatment, but I still need to check those.

For tests, I want to pin down the numeric value of each new constant, so that a later edit to a constant can't silently change behaviour. I also want HERO_ORDER to equal the old id sequence element by element. A diary run should confirm the same things as before: letter rewards still trigger the scroll once more than two letters have been taken, item rewards still get added to the inventory with their icon, and indicators still show disabled at zero pending rewards and red with a count otherwise.